In the xy-chart visual element code, two classes that hold the chart's error messages have names that say nothing about what they are. One is the message table entry, which pairs a text with the error code it belongs to. The other holds the error code numbers and the entry count. Anyone reading a call such as `trc.ttc(...Trg.trz, ...)` or the table setup in `Trd` has to go open these classes just to learn what they are. I want both to have descriptive names, with every use across the visu code kept consistent and the behaviour left exactly as it is.

Right now `Trf` is one entry in the message table. It has an `__IecString Ptr` for the text and an `Int16 bid` for the code. It has a constructor that takes the global context, a `__getDeepCopy` that builds a new `Trf`, and a `__MOVE` that casts to `Trf` and moves the text into its own `Ptr`. `Trg` holds the codes `trh` through `tsd` and the count `tse`. Its constructor sets them, and its comment says they double as indexes into `Trd.tre`. Neither name tells a reader anything, and that cost shows up everywhere `Visuelemxychart.Trg.xxx` is passed to `ttc` or `ReportError`.

I'm renaming `Trf` to `ChartErrorMessage` and `Trg` to `ChartErrorCodes`. The names describe each class's role: one text-and-code entry, and the set of code numbers. I'm only renaming the types. The members `trh`…`tse`, `Ptr` and `bid` keep their names, and so do `Trd` and `ttc`. Renaming those too would touch many more call sites at once and mix two concerns. They can be done in a separate step. I could have added new classes and kept the old ones as aliases, but that leaves two names for one thing. A straight rename keeps one name and lets the compiler catch every reference I miss.

Every reference has to move together. In this file that means the class declarations, the constructors, the deep copy's `new`, and the cast in `__MOVE`. The `__Visuelemxychart` partial class has a field declared as `Trg Trg`. I'm renaming both the type and the field to `ChartErrorCodes`, so every `globals.Visuelemxychart.Trg.` and `f.Visuelemxychart.Trg.` access has to change as well. That covers the `ReportError` and `Gd` calls in the other files. In `Trd`, the array type of `tre`, the element construction, and the comments that mention `Trg` all need updating. Some of the same comments here still point to `Trd.tre`, which is fine because that name isn't changing. Files I haven't checked may also use these names, so I'll search the whole project for `Trf` and `Trg` as whole words. I won't do a blind text replace, because names like `Trd` or `Trc` are close enough to cause mistakes.

Nothing about behaviour should change. The table still has 22 entries, code n still sits at index n, and `tse` is still the loop bound. A test should check that after initialisation each `tre[i].bid` equals `i`, with `tre[0]` holding the empty text. It should check that `ttc` returns the same text for a code such as `trz` or `tsa` as before. It should also check that a deep copy of an entry has its own `Ptr` and does not share one with the source.